While the rename dialog is open, the on-screen keyboard stays up once it is opened, and tapping outside the name text area does nothing. A tap outside the text area should close the keyboard and discard what was typed, so the user can back out of editing.

Right now the dialog branch only handles touches while `_keyboard` is null. It takes the last touch, converts it to screen ratios with y flipped against `_textRatio`, and opens a `TouchScreenKeyboard` with `_newName` if the touch lands inside the text rectangle. Once a keyboard exists, no touch is examined at all, so nothing ever dismisses it from this code.

I'll evaluate every touch, whether or not a keyboard is open. The outside test is the exact negation of the inside test: strict comparisons against `_textRatio.x`/`.z` horizontally and `1 - _textRatio.y`/`1 - _textRatio.w` vertically, so a touch exactly on an edge still counts as inside. Outside, an existing keyboard gets `active = false` and `_keyboard` becomes null, so its text is dropped. Inside, I open one only when none exists, which keeps the current behaviour. Other code that reads `_keyboard` probably needs a look now that it can be nulled mid-edit. A test should cover inside taps, edge taps, and outside taps with and without an open keyboard.